The row-reference field has several state bugs. A field built from row info reports itself as empty even though it holds an id. A two-element value array throws an index error. Assigning a row directly leaves the old row locked and the new one unlocked. An id the manager cannot resolve causes a null reference. Copying from another field loses the type name and value. Clearing the field raises no change event. Parsing a serialized value can keep a stale row object. Loading a missing or non-string property crashes. The field's state should stay consistent across all of these paths.

The field keeps its identity in several places that are meant to agree: rowID, fieldValue_, RefTypeName_ and the cached row object, which carries a lock. Many entry points update only some of these. Init2 copies RowInfo.ID into fieldValue_ but never into rowID, and its own comment says IsEmpty stays true until rowID is assigned. I want Init2 to assign rowID from the info's id as well, and I will rewrite the comment so it no longer describes the gap as intended.

Array assignment reads fvalue[2] whenever the length is at least 2, so a two-element array throws IndexOutOfRangeException. I will require GetLength(0)>2 before reading slot 2, so a two-element array simply leaves RefTypeName_ as it is. Guid assignment through the manager has a similar problem. GetRowInfo can return null, and AssignValue(IRowInfo) dereferences the ID. I will drop the value silently when the info is null. That matches how the code already treats a missing type name or a missing manager, which is better than throwing partway through an assignment.

The lock handling is the subtler part. The FieldValue setter already locks the new row, but it assigns rowID without releasing a cached row whose ID differs. I will call rowRelease first when row is non-null and row.ID differs from the incoming Guid. Re-assigning the same id then keeps the lock. The setter that takes a row object calls InitFromRow with no release or lock at all, and its comment admits it differs from FieldValue. I will bracket InitFromRow with rowRelease and rowLock so both paths behave the same. Both string-parsing branches also rebuild rowID without touching row. I will release a cached row whose ID no longer matches there too. In the first branch, fieldValue_ is currently not refreshed, so I will set it to null when rowID is Guid.Empty and to rowID otherwise, mirroring what the second branch appears to do next.

Copying from another FieldRow takes row, rowID and the document fields but not RefTypeName_ or fieldValue_. The copy then ends up with a reference it cannot resolve and a stale value. I will copy both. The branch that empties the field resets summary and the document fields but never marks changed_ or raises an event, so listeners miss the clear. I will set changed_ = true and call Rise_OnChange with parentRow_. One thing to check is whether this branch can run while onLoad_ is set, since the other raises are gated on !onLoad_. I will look at the callers before deciding whether a guard is needed.

Loading from PropertiesDictionary passes Value as string straight into FieldFromXML. A null or non-string value then reaches the parser. Skipping the call in that case leaves the field as it was, which seems the right result for a property that has no usable value.

Tests should check the following. A field built through Init2 is not empty and exposes the info's id. A two-element array assigns without throwing. Assigning a row object releases the previous lock and takes the new one, and re-assigning the same id through FieldValue keeps the lock. An unresolvable Guid leaves the field unchanged. A copied field has the same RefTypeName_ and value. Clearing raises OnChange exactly once. Parsing a string with a different id drops the old cached row, and an empty id yields a null value. A null property value loads without error.